Several spots in the Controls code cast values to int when those values are already int, such as the selected index saved under "*BUILD*"/"ACT" and the dimension colour index. These casts add noise and make readers think a conversion is happening. The code should read plainly, with no change in behaviour.

Right now the code that saves the build selection passes iact, i and the literal 0 through an (int) cast before calling Main.cfgSet with the "*BUILD*", "ACT" path. iact comes from getSelectedIndex() and is declared int. i is declared int from CplArray.IndexOf and stays an int after the conditional. 0 is already an int literal. So every one of these casts does nothing. The same goes for dimColorIndex being passed to setColorIndex in the dimension code, which is probably declared int as well. I'll confirm that before touching it.

Dropping the casts can't change what ends up in the config. cfgSet takes an object, and an int boxes as Int32 with or without the cast. I'm leaving the logic alone, including the separate write of 0 when i is 0. Nothing new needs testing. An existing test would only need to show that "ACT" still reads back as the same Int32 value after save and restore.